The report column layout code is cluttered with explicit float casts on values that already convert to float on their own: the 8-point Arial fonts for column headers, detail text boxes and text measurement, the gap total between columns, and the per-column share in PadWidths. They add noise and suggest a conversion problem where none exists. I want that redundancy removed so the sizing code reads cleanly. Fonts, measured widths, column gaps and padding must come out exactly as they do today, because any drift would change report layouts.

Today every Arial font in this layout code is built with a literal written as (float)8: the bold header label, the detail TextBox, the bold caption measurement that sets the starting control.Width, the measurement of wrapped captions that gives suggestedWidth, and the regular-weight measurement of data values. The same pattern shows up in arithmetic. The total width starts as (float)(m_oReportColumnControlss.Count-1)*0.064f, and PadWidths computes adj as pad / (float)m_oReportColumnControlss.Count. None of these casts changes a result. They only make the reader stop and ask whether some integer truncation is being guarded against.

The Font size argument is probably a float parameter in the Font type this file uses, so an int literal 8 converts implicitly to the same 8.0f. I still need to confirm that no Font overload takes an int size, because that would change which constructor gets picked. For the gap total, an int multiplied by 0.064f is already float multiplication, and the int subtraction inside happens before any conversion either way. In PadWidths, pad is a float, so dividing it by the int Count is float division, not integer division. I could add a named constant for the 8-point size or cache the fonts, but that goes beyond this cleanup and risks behaviour changes. I'm removing only the casts.

Edge cases keep their current behaviour. With zero columns, the gap total is still -1 * 0.064f. PadWidths with a Count of zero still divides a float by zero and gives infinity or NaN, exactly as it does now. I'm not changing that here. Any rounding comes out the same, because the same float operations run on the same operand values.

No other file needs to change. A test should pin down that PadWidths spreads fractional padding without truncation: for example, padding three columns by 1.0 should grow each by about 0.333, not 0. It should also check that the total width for three columns includes the 0.128 in of gaps the comment describes. Finally, header and detail fonts should still come out as 8-point Arial, with the same bold or regular style as before.